The property-changed callbacks in the static coordinate control give the control instance the name `i`. That name reads like a loop index. It makes lines such as `i.LLPoint = ...` and `i.IsReverse = ...` harder to follow than they need to be.

Sibling layout code is being cleaned up at the same time: vague locals such as `pos`, `coordSys` and `fovCoordData` are being renamed to say what they hold. This control's callbacks should follow the same convention, so the local that holds the cast `UCStaticCoordinate` should have a name that says it is the coordinate control. Behaviour must not change at all.

Three static callbacks in `UCStaticCoordinate` cast the `DependencyObject` argument to the control and store it in a local named `i`: `OnReverseChanged`, `OnDegreeChanged` and `OnPolygonPointsChanged`. The polygon callback uses `i` to set `LLPoint`, `HLPoint`, `HHPoint` and `LHPoint` from the first four entries of the new `PointCollection`. The reverse and degree callbacks write `e.NewValue` back to `IsReverse` and `Degree`. An existing comment already notes that this write-back changes nothing.

The only need here is readability. I'm renaming `i` to `coord`, which is short and fits the `UCStaticCoordinate` type. I considered folding the cast into a pattern match, such as `d is UCStaticCoordinate coord`. That would change behaviour on a bad cast, because the code would skip the work instead of throwing a null reference. This pass is meant to be purely cosmetic, so the `as` cast and every statement stay as they are.

The callbacks keep all their current quirks. The redundant write-back in the reverse and degree callbacks stays, and so does its comment. The null check on `polyPoints` stays in the polygon callback. Whatever guard sits before the four indexed reads also stays, and the Thickness comment about left and top margins still applies. I'm not touching any of these here.

Nothing outside the method bodies refers to these locals, so no callers have to change. The related renames in the camera config and FOV recipe layout files are independent: `rotationX`, `calFovRecipe` and `fovRecipe`. No test needs to change. A test that sets `PolygonPoints` and checks the four corner Thickness values would still be worthwhile to confirm nothing moved. The same goes for a test that toggles `IsReverse` and `Degree`.